After a storage service is paused and then continued, heartbeats to the watchdog never resume, and the listen check stays stopped too. Continuing should bring both periodic activities back the way they run before the pause. Without that, a resumed server looks dead to monitoring.

Today ContinueService sets m_nStatus to RUNNING and continues m_IpAutoScan, and that is all. The heartbeat callback returns early when m_Timer is null or the status is not RUNNING. That early return skips the finally, which is where the timer gets re-armed. So any beat that fires during a pause kills the timer for good, and ContinueService never restarts it. The listen check timer probably has the same one-shot re-arm pattern and needs the same treatment. Checking the status inside the callback and re-arming anyway would keep a timer spinning through the pause. I would rather restart both timers from ContinueService by calling StartHeartBeat and StartListenCheckTimer, and update the callback comment to say the timer stays unarmed until that point.

I still need to confirm that StartHeartBeat and StartListenCheckTimer stop or replace any existing timer first. Otherwise a timer that did not fire during a short pause could end up with a duplicate. The test should pause the service, wait longer than one beat, count the heartbeats received, then continue and check that a new heartbeat arrives within a bounded wait.